The automation action that sends a ticket to a kitchen station no longer builds against the current kitchen ticket state enum. It should build again, and it should go on finding the newest still-open kitchen card for that ticket on the target station. Its idea of "finished" should match the other KDS queries.

SendToKdsActionHandler looks for the most recent kitchen card for the ticket on targetStationId. It leaves out cards that are Served, Voided or Expired, orders by CreatedAt descending, and reads the card's Id and its OrderLines count. The handler probably uses this to add lines to an open card rather than start a new one. The file names KdsTicketState but does not import Alnerio.Domain.KDS.Enums, which is where the enum now appears to live. It also uses an Expired member that the enum probably no longer has. The split-ticket handler is being changed to import the same namespace, and it now treats only Served and Voided as finished.

I won't bring Expired back into the domain enum just to satisfy this one query. The enum belongs to the KDS domain. I'll import the namespace and narrow the filter to Served and Voided, so both handlers agree on what "open" means. The rest of the filter and the ordering stay as they are.

A test should check three things. A Served or Voided card on the station is never reused. The newest open card is chosen when there are several. A card on a different station is ignored.